The list tests only check listing a postoffice's mailing lists in one full page. They never cover paging with non-zero Top and MaxLength, or a list that has a header set. I want tests that pin down both, so regressions in paged list output get caught.

Right now the test builds "news" and "chat" on jobs13 and calls ListList with Top 0 and MaxLength 10, expecting both names in creation order. That only covers the trivial window. Nothing shows what happens when the caller asks for a later slice, or whether a list carrying a header still appears normally. With two lists, an off-by-one in the window is hard to see, so I'll add a third list, "fans", through the existing AddList helper and expect a result of 1. I'll also set a header on "news" with SetHeader and expect 1 before listing.

The full listing should then give news, chat, fans. The paged call uses Top 2 and MaxLength 1. The test should pin that this returns "chat" and "fans", whatever the server's exact window rules turn out to be. The removal checks that follow stay as they are. In the login tests, AddLogin probably should pass the username as the description rather than an empty string, so each login gets a recognisable description.